When one patient procedure is loaded by its id, the amount comes back in a result column named after the raw `total_price` table column. It should come back as `price_total` instead. Values and behaviour must not change, and the table stays as it is.

Right now the lookup selects `user_id`, `patient_id`, `date_performed`, `quantity` and `total_price` from `patient_procedures` for the given `?patientProcedureId`. It then reads `reader["total_price"]` as a decimal into `Amount`. The only goal is to change the name the amount carries in the result set. It should be `price_total`, probably to match how other code names this value. Renaming the column in the table would mean a schema migration and would touch every other query on that table. So I alias it in the SELECT with `AS` and leave the stored column alone.

The SQL alias and the reader key have to change together. If only one changes, the reader lookup fails at run time rather than at compile time, so I update both in one step. No other caller of this method should notice. `Amount` still receives the same decimal, and a missing id still returns null.

A test should pin down two cases. Loading an existing procedure should give an `Amount` equal to the stored `total_price`. Loading an unknown id should still return null.